In the shirt shop, switching to another character can leave the wrong buttons highlighted. The shared selected-shirt index may point at a shirt the new character doesn't own, and earlier highlights are never cleared. Also, the cash symbol stays hidden on unbought shirts after being hidden once. The shop should show each character's state correctly.

When a character's tops are loaded, I refresh the images from _Characteroutfirref.Shirts, call Checkallcharactertopsnow, and then unconditionally set Alltopsbuttons[Selectedtopvalue] to Selectedimage. Selectedtopvalue is static and shared by all characters. So the highlight can land on a shirt this character hasn't bought. Nothing resets the other buttons, so a highlight left over from the previous character stays on. My plan is to set every button back to Defaultimage first. Then I highlight the selected index only when CheckTopStatus reports that this character owns it. I'd rather not reset Selectedtopvalue itself, because other characters share it.

In the price loop, the owned branch disables Allcashsymbols[i], but the else branch only writes the price text. A symbol hidden for one character therefore never comes back for another. The else branch needs to enable it explicitly. SelectShoes and SelectBottoms have the same two problems and get the same treatment. A test should switch from a character that owns the selected shirt to one that doesn't. It should then assert that no button shows Selectedimage and that the cash symbols are enabled on unowned items.